Tests that launch the helper executable under mono can hang if the child process writes a lot to its error stream. The test run should finish reliably while a failing child still leaves enough information to diagnose, including its exit code.

The helper starts mono with both standard output and standard error redirected. It reads standard output to the end, waits for exit, then builds the assertion message by calling `process.StandardError.ReadToEnd()`. That message is evaluated on every call, not only on failure, and it only runs after stdout is drained. If the child fills the stderr pipe buffer first, it blocks on that write and never closes stdout. The test blocks in `StandardOutput.ReadToEnd()` and neither side moves: a classic two-pipe deadlock.

I could drain stderr at the same time with `ErrorDataReceived` and `BeginErrorReadLine`, or in a separate task. The simpler fix is to stop redirecting stderr at all, so it goes to the runner's own stderr and stays visible without anything needing to drain it. Then the message has nothing to read, so I switch to `Assert.Equal(0, process.ExitCode)`, which reports expected and actual values. The exe name drops out of the failure message, which I accept. A useful test is a child that writes heavily to stderr and exits with a nonzero code: the helper should return and report the code, not hang.